The finance page has two display problems. The debt chart covers only the last five years, so careers longer than that lose their early history. The lease-to-buy loan line shows an equity figure that does not reflect how much of the aircraft has been paid off so far. The chart should span the whole career, and the equity shown should follow repayment progress.

The page's view model loads chart data with `_r.ChartsAsync(ChartPeriod.FiveYears)` and turns `charts.Sheets` into `DebtPoints`, using the rule that a sheet's date minus one day names its month. Because of that period, the debt line starts at most five years back. Asking for `ChartPeriod.All` fixes this, and the try/catch around the call still covers failures. I probably need to check that `All` exists and that the source can return a long series without the chart or the month labelling breaking. Other series built from the same `charts` call will widen too, which is likely fine but worth checking.

The lease-to-buy description currently prints `l.Equity`. That seems to be a fixed contract value, not paid-off equity. The `Principal` and `Balance` already on the loan give the figure I want, `Principal - Balance`, so I'll compute it there. The fields the other loan kinds print are left as they are. Tests should check that a fresh lease-to-buy shows zero equity, that equity after some repayments equals principal minus balance, and that debt points start at the earliest sheet. Other code that still relies on `Equity` needs a look.